The curve editor's undo and redo lose data in several cases. If the curve has two or more fewer points than a saved state, Ctrl+Z or Ctrl+Y does not bring all of the points back. Once the history is full, undoing a few steps and then making a new edit does not discard the undone steps, so later undo and redo land on the wrong shapes. A drag that gets clamped to the gain limit can also leave the dragged point's X out of step with the curve. All of these should restore exactly what was saved, and the tests should cover them.

There are two restore routines. When the saved array is longer than the curve, each one adds points in a loop bounded by `points.Length - Curves[0].Points.Count`. Because that bound is recomputed after every add, the loop stops about halfway. The later code then indexes `points[]` by the current count, so a state with two extra points comes back short. I'll compute the number of missing points once, before the loop. I'll also seed each new point at the last saved X instead of (0, 0), so a placeholder never sits out of order before it is overwritten. In the test, I'll cut `BreakPoints` from seven points down to five, then undo and redo. The curve should have 7 points again and match the stored Ys.

The push routine chooses its branch with `UndoRedo.Count <= 20`. With 21 states stored, an edit made after three undos falls into the "full" branch. That branch treats the history as if the index were at the end, so the undone states are never removed. Testing `undoindex <= 20` instead sends this case to the truncating branch. `RemoveRange` then drops everything after the new state, and only an edit made at the real end shifts the oldest state off. My test makes twenty drags, undoes three times, then drags to -20. One undo should give -38. Two redos should give -20, with the second redo doing nothing.

In the clamping code, the else branch assigns `dp1.X = dp1.X`, which does nothing, while Y is set from `xValue`. Setting X to `xValue` keeps the point on the limit line. The existing drag test should also assert `p.X` as -96, not just the curve point. Separately, the pen, brush and path in `DrawCurve` are never disposed. I'll dispose them and build the pen straight from the colour.